The instant-plot chart colours are still created with WPF's BrushConverter, which parses each hex string into a System.Windows.Media brush. The Raman forms and the chart legends do the same. This ties every chart form to WPF media types, and the colour setup is repeated in several places.

I want the same eight-colour palette (#218EFE, #F34336, #FEC007, #607D8A, #E81E63, #4CAE50, #3F51B4, #CCDB39) to come from the ordinary System.Drawing colour handling instead. The axes and points of the first eight curves should look exactly as they do now, and later curves should keep the chart defaults.

In instantplot, the palette is built in two places. One is the block that sets colours for the first curves. The other follows the line where CartesianChart_instantplot.AxisY gets y_axis(k). Each time, the code creates a new BrushConverter and calls ConvertFromString on eight hex strings. Every result is declared As Brush, from date_time_brush through ipf_grey_brush. The branches that follow pick one by index, for example when k = 0, y_axis(k).Foreground gets date_time_brush. The comment says only the first eight curves get a colour, the axis and the points share it, and curves from index 8 on keep the chart defaults.

ConvertFromString returns Object, and the As Brush declarations rely on a loose conversion to accept it. The same pattern, or a DirectCast variant, appears in Raman_Form and in Raman_Instant_Plot, and the two legend setups use WPF Brushes.Black and Brushes.White. That is why I want to switch all of them to System.Drawing colours at the same time, rather than leave one form on WPF brushes.

In instantplot I will replace each converter call with ColorTranslator.FromHtml on the same hex literal. I will also drop the As Brush annotation, so each local takes the returned type. I will keep the existing variable names, even though "brush" no longer fits, so that none of the index-selection branches below has to change.

Raman_Form already uses an indexed Colorplot array, and I could move instantplot to one as well. I am not doing that, because it would mean rewriting every branch in both blocks for no change in behaviour.

FromHtml parses "#RRGGBB" into an opaque Color. Both blocks use the same eight values, so the colours stay the same.

The open question is the assignment target. Axis Foreground and the series colour properties are LiveCharts WPF properties, and they probably expect a WPF Brush, not a System.Drawing.Color. I need to check how a Color reaches them, and whether a conversion step is needed at each assignment, before relying on this compiling and rendering. The same check applies to Color.Black and Color.White in the legend code. Any imports of System.Windows.Media in these files also need a look, because Color could resolve to the wrong type.

Testing should confirm that the project builds. It should also confirm that for indices 0 to 7 each axis and its points show the expected hex colour, in both code paths. A curve at index 8 or above should keep the chart default, and the legend text should still switch between black and white with pourreport.